The leader arrangement code still uses the old leader-specific attachment enum. Its vertical naming is inverted: a leader ending at the top of the text box is recorded as LowerLeft or DownMiddle. The rest of the drafting code is moving to the shared AttachmentPoint values from the graphics interface, so this class no longer agrees with it. Leader attachments should use those shared values, and each name should describe the box point the leader actually ends at. Placement must stay exactly the same: the text centre and the chosen box points must not move.

The leader arrangement works in two places. When it computes the text centre, it takes the last leader vertex and shifts it by half the box width and/or height, depending on m_leader.AttachmentType. Before that, it rewrites Middle on the leader itself to LowerLeft. When it picks a box point by index 0–7, it sets the attachment type from that index. The comment there admits the vertical sense is reversed: top points map to Lower or Down types. So index 0 becomes LowerLeft, index 4 becomes DownMiddle, and index 7 becomes UpMiddle.

The need comes from the rest of the code. Sibling classes such as the text arrangement and the cell text builder now use AttachmentPoint from Pelretec.Graphics.Interface.DatabaseServices. That enum has names like TopLeft, BottomCenter and MiddleRight. The AutoCAD wrapper now casts the MText attachment to and from that interface enum. This class has to follow, or its values will not mean the same thing as everywhere else. The inverted names also make the code hard to check against the centre-offset logic in the text arrangement.

I will alias AttachmentType to the interface AttachmentPoint, the same way the text arrangement file does. That keeps the local name, and the switch statements only change their member names. Another option is to keep the old enum and translate at the boundary. That would keep two vocabularies and leave the inversion in place, so I will not do it.

The translation has to flip vertically and keep the horizontal sense. LowerLeft and LowerRight become TopLeft and TopRight, and DownMiddle becomes TopCenter. UpperLeft and UpperRight become BottomLeft and BottomRight, and UpMiddle becomes BottomCenter. LeftMiddle and RightMiddle become MiddleLeft and MiddleRight, and Middle becomes MiddleCenter. I can check the result against the offsets. The case that adds half the width and subtracts half the height used to be LowerLeft and is now TopLeft. That matches a point at the top-left corner, whose centre lies right of it and below it. It also matches the TopLeft offset in the text arrangement. Every case keeps its arithmetic, so positions do not change.

Some edge cases stay as they are. MiddleCenter is still rewritten permanently on the leader, now to TopLeft, and the rest of the calculation then treats it as a top-left point. Any value with no case leaves the vertex where it is. The shared enum probably has members that the old one lacked, and they will fall through to this do-nothing path. That needs a look if leaders can ever carry such values. The wrapper casts between the AutoCAD enum and the interface enum by number, so the interface values probably have to match AutoCAD's numbering. That belongs to the enum's own definition, and I should check it there. I also need to look for any other code that still refers to the old leader enum, and confirm whether that enum can be deleted.

A test should pin down the index mapping: 0 to TopLeft, 1 to TopRight, 2 to BottomLeft, 3 to BottomRight, 4 to TopCenter, 5 to MiddleLeft, 6 to MiddleRight, and 7 to BottomCenter. For a known box size, the computed centre for each listed type should equal the vertex plus the expected half-size offsets. A leader that starts as MiddleCenter should end as TopLeft, with its centre computed as TopLeft. Ideally the centres match what the code produced before the rename.